In the dependency viewer options, shape, shape colour and text colour for external data sources and external file formats cannot be set on their own. They always take the event notification values. Each of the two types needs its own settings, saved separately, so diagrams can tell them apart.

The options form's save code writes `Shapes`, `ShapesColors` and `ShapesTextColors` for `ItemType.ExternalDataSource` and `ItemType.ExternalFileFormat` from `cbxENShape`, `colorENShape` and `colorENText`. Those are the event notification controls. So whatever is picked for event notifications silently overwrites both external types. I will read each type from its own controls instead: `cbxExternalDataSourcesShape`, `cbxExternalFileFormatsShape` and the matching colour pickers. The load loop that fills the shape combos must also add every shape to the two new combos. Otherwise they would be empty and `GetShapeByName` would get blank text. The loading side also needs a look, to check that it selects the saved values in these controls.

For the test, the existing options UI test already picks "Octagon" in `cbxTableShape`. I will do the same in `cbxExternalDataSourcesShape` and then assert that `CleanCommon.RootOptions.DependencyViewerOption.Shapes[(int)ItemType.ExternalDataSource]` is `ItemStencil.Octagon`. That pins down that the value comes from the new combo and not from the event notification one.